The shared app class never tells the container about the app's pages or services. Navigating by page name to the startup, main, login, investigation detail, game scene or other pages therefore has nothing to resolve. Classes that take their services through their constructors, such as the scene task and the file-id converter, cannot be built either. I want every page reachable by name and every shared service resolvable as one app-wide instance. The exception tracker that starts at app launch must be the same object everyone else reports exceptions to.

Right now the application class has its constructors and an OnInitialized that calls InitializeComponent, but it has no RegisterTypes override. Prism uses that override to learn which pages can be navigated to and which services to inject. Newer classes rely on injection: StartSceneTask takes IGameService, GameLogicWebSocketModule and IExceptionTracker, and LocalFileIdToPath takes the InvestigationDataStore. Nothing provides these yet, so navigation and resolution probably fail at runtime.

The fix is to register the pages and services in RegisterTypes. The pages, including NavigationPage so names can be wrapped in it, go through RegisterForNavigation. The services become singletons because they hold shared state: authentication, the data store, the HTTP client, the local EmbedIO server and its web socket module, and the multiplayer server and client. A second web socket module or server would break the broadcasts StartSceneTask sends. The Android-only INfcService and IResourceService are already registered in the platform initializer, so they stay out of this list.

The exception tracker needs care. OnInitialized probably resolves AppCenterService by its concrete type, while services ask for IExceptionTracker. If I register it as a singleton under each type separately, the container may build two trackers. Only the one started in OnInitialized would be configured, so exceptions from the other would go nowhere. To avoid that, I create one AppCenterService and register that same instance under both types. The converter is also registered, so it can be resolved from the container with its data store injected and not created through a parameterless constructor. The UserInvestigation Dto files lose an Interfaces using they no longer need. I still need to check that each listed concrete type has a constructor the container can satisfy.

A test should build the container and resolve every registered service, so a missing dependency fails early. It should assert that resolving AppCenterService and IExceptionTracker gives the same object. It should check that the singletons return the same instance on repeated resolution, and that navigating to each registered page name succeeds.